Video durations set in the course's Video Settings dialog, or read from a course file, stay with the course only. The map's video point features never get them. Since the map is saved separately, a saved-and-reloaded map loses every duration, and anything reading durations from the map sees stale or empty values. When durations are confirmed in the dialog or loaded from a course, they should be written into the matching video point on the map, so the saved map carries them. Also, after a map is loaded from a file, the in-memory lists of sensor and legend features come back empty. They should hold the features the map actually contains.

Today the video durations live only in the course's m_videoParams list. VideoSettings_Click opens Form_VideoSettings and ignores the result. The course loader parses the duration with double.TryParse into vp.m_dVidDurationSec and adds it to the list. Neither path touches m_cameraVideoFeaturesTable, yet GetVideoParams reads the duration back from the feature's "Duration" attribute as text. So the map never receives the value it later expects.

I'll add a public method on the map-graphics class that takes a VideoParams, queries m_cameraVideoFeaturesTable with its m_mapPt as the query geometry, sets "Duration" on the first hit as a formatted string, and calls UpdateFeatureAsync. Matching by point is the natural key here, because the course's video params carry a map point and not a feature id. It skips null params, and it does nothing when no feature matches, which is what I want if a course point has no counterpart on the map. The method is async void so callers in the course UI can fire it per point without restructuring. The catch is that exceptions won't surface, and back-to-back calls may interleave, though each touches a different feature. The callers are the dialog's OK branch, once per VideoParams, and the course loader, right after each "video" line is added.

While tracing LoadMapInfo I noticed that the Sensor Data, Legend and Legend Text tables are re-bound by display name, but m_sensorPtFeatures, m_legendLineFeatures and m_legendTextFeatures are left unfilled. Code that edits or clears those lists probably misbehaves on a file-loaded map. I'll populate each by querying its table with empty QueryParameters, and update the constructor comment to match. A test should check that a duration edited, saved and reloaded appears in the feature attribute. It should also check that the three feature lists match their tables' counts after loading from file.